The employee daily purchase screen (ttcf03b, backed by CFFuQ), which ttcf03a opens after it saves, has no automated test. Nothing guards the path where a user enters several products with quantities and unit values, confirms, and later reopens the same employee and date. We want a test that saves a purchase with two products and then reopens it. It should check that the rows are stored, that each product's description (from CEPro) shows again, and that the purchase total is correct. That way a regression in this form is caught.

The test class already drives GeneXus transactions through helpers that look like Context, Type, Press and Field. Earlier tests also capture GXutil.MessageSink and clean up in a finally block. What is missing is a test for ttcf03b. I write it the same way. A cleanup deletes CFFuQ, CFFun and CEPro rows for company 94. It runs before and after the test, so leftovers from a failed run don't skew results. I seed one active employee, 91404, and two products, 9401 CAFE and 9402 PAO. I load the object with ClassLoader.GetInstance from the fldout4 assembly and call execute with the parameters ttcf03a would pass: company, a mode of 1, the company name, the employee code, the date 2026-12-01, and a user level and name. I wrap that in a small open function because the same call is needed twice.

For the first line I type product 9401, quantity 2 and unit value 3. The second line uses the distinct control names edtCFFuQ1ProC, edtCFFuQQtd1 and edtCFFuQ1VlrU, with product 9402, quantity 3 and unit value 1. Then I press bttBtn_enter1. Checking the database straight away proves the save happened, not just that the screen state changed. I read CFFuQQtd for the employee and expect 2, from the first product line. The captured messages go into the failure text, because a silent validation error is the likely way this fails.

Next I reopen the screen with a fresh instance. The second line's description should come back from CEPro as PAO. The grand total should be 2×3 + 3×1 = 9. I picked the numbers so the lines sum to an unambiguous decimal. I trim the description because GeneXus pads strings. The names Item1ProductDescription and GrandTotalValue need checking against the ttcf03b fields that Field reads.